User and session request DTOs hard-code the same length limits again and again: 255/4 for passwords, 255/3 for usernames, 50/1 for names, 255/5 for email. Changing a rule means hunting down every copy, and copies can drift apart. The limits should be defined once and shared.

In ForgotPasswordChangeRequestDto, NewPassword has [StringLength(255, MinimumLength = 4)]. The same literal pair appears on password fields in several user DTOs, and the username, name and email fields repeat their own pairs. Nothing ties these together, so a policy change to the password minimum would mean editing each attribute by hand. The fix is to point every attribute at named constants in one shared place, UserConstants in MiroTro.Data.Model.Common.Users. Keeping it in the data model namespace lets other layers probably reuse it. The attribute arguments must be compile-time constants, so these have to be const fields, not static readonly ones and not configuration values.

For this file I add the using and swap in MaxPasswordLength and MinPasswordLength. The values must stay 255 and 4 so behavior does not change. Some DTOs set only a maximum on the password (login, validate), and they keep that: they get only the max constant. A test should check that a 3-character NewPassword fails and that 4 and 255 characters pass.